The indicator class carries several alias members that duplicate existing state under different names. Examples are a WatchKind property that just wraps CurrentMode, LineDisplayTimeFrame and LineShiftValue over FirstBar and LastBar, and a few oddly named internal accessors. Two names for the same state make the API confusing. These duplicates should go, with every caller using the underlying member directly and behaving the same.

On the indicator, WatchKind is a get/set pass-through to CurrentMode. LineDisplayTimeFrame returns FirstBar and LineShiftValue returns LastBar. There are also internal shims whose names are unclear (__naf4717f091e39be7f6adf56c, akcd, akca). Their meanings are plain: LineStyles, LineArrowCode, and a getter/setter over SeparateWindow. Removing them means each consumer has to switch to the real member.

In this file, the script cache checks the mode in three places. One decides whether UpdateSpreads runs on reset, which happens when the mode is Live or the project is an Indicator. One decides whether a newly resolved instrument is subscribed for quotes and instrument updates. The third caps the scan range at 2000 for Backtest. All three read WatchKind, and they should read CurrentMode instead. Since the property only forwarded, the behaviour stays identical. I prefer this to keeping the alias and marking it obsolete, because the alias adds nothing.

Other consumers need the same edits: the history loader's Testing check, the per-line time and value shift accessors, and the InitializeIndicator call. I also still need to search for anything using the removed internal names. Tests should confirm that the Live subscription, the Backtest cap of 2000 and the Indicator spread update behave as they did before.